Photos with uppercase extensions, such as "IMG_0001.JPG" from phone cameras, get no thumbnail when saved as attachments, and the thumbnail filename lookup returns an empty string for them. Extension matching should ignore case, so these images get JPEG thumbnails like lowercase ones.

Thumbnail creation checks baseFileInfo.Extension against a supportedExtensions array using plain Contains. That is an ordinal, case-sensitive match, so ".JPG" is not found and the method returns null. The thumbnail-filename helper has the same flaw: it takes the text after the last dot and looks it up case-sensitively in imageFilters, so "JPG" gives string.Empty. The comment even states that ".JPG" is skipped. I'll pass StringComparer.OrdinalIgnoreCase to both Contains calls rather than lower-casing the extension first. That keeps the arrays as they are and makes the intent explicit.

There is a hidden coupling here. IsJpeg is computed as Extension != ".png". Once case is ignored, ".PNG" would get through the filter and then be encoded as JPEG. That needs a case-insensitive string.Equals as well. I'll update both comments too. The test saves "IMG_0001.JPG" and asserts three things: the thumbnail exists, exactly one resize happened with IsJpeg true, and GetThumbnailFilename returns the name unchanged.